The grouping tab's list of chosen group fields is a ListBox, but its field is named `cmbGpLst`, with the `cmb` prefix the form uses for combo boxes. Right beside it is `cmbGpFieldList`, which really is a ComboBox, so anyone reading the grouping code or writing UI tests has to stop and check which control is meant. Also, the column-width local in the preview-building code is called `dlblWidth` though it holds a float. I want these names to match what they hold, so the grouping code reads correctly. Runtime behaviour should not change.

The grouping tab keeps its ordered group fields in `optionGp`. It shows them in a `System.Windows.Forms.ListBox` that is declared, created, added to `gpGp2` and wired up under the name `cmbGpLst`. Everywhere else on this form, `cmb` marks a ComboBox: `cmbymKind` and `cmbGpFieldList`. `cmbGpFieldList` sits in the same group box and is where the user picks the field to add. So `RefreshGp`, `btnGpDelete_Click`, `btnGpUp_Click`, `btnGpDown_Click` and the selection handler all read as if they were indexing into a combo box. The selection handler is the worst case: it reads an item out of `cmbGpLst` and writes it into `cmbGpFieldList.Text`. The misleading prefix is the whole problem. The behaviour itself is fine.

I'll rename the control to `lstGp`. That follows the prefix-plus-short-name pattern of its neighbours (`btnGp…`, `chkGp…`, `radioGp…`) and says plainly that it is a list. I considered dropping only the prefix or choosing a longer descriptive name. `lstGp` fits the surrounding names best and keeps the designer code tidy. The SelectedIndexChanged handler gets renamed with it, to `lstGp_SelectedIndexChanged`. Otherwise the designer convention of `<control>_<event>` would break, and the next reader would be confused in a new way.

The rename has to be complete inside this file. That covers the field declaration, the `new ListBox()` in InitializeComponent, the `Controls.Add` on `gpGp2`, the property block and its comment header, the event hookup, the handler's own signature, and every use in the grouping methods. That includes both boundary checks that enable or disable Up and Down, comparing `SelectedIndex` against 0 and against `optionGp.Count-1`. The `Name` property string also changes from "cmbGpLst" to "lstGp". That matters: anything that finds the control by name at runtime will only see the new name. Location, size, ItemHeight and TabIndex stay exactly as they are, so the layout doesn't move. If the form has a .resx with entries keyed by the old name, that probably needs a look too, though a plain ListBox with these properties usually has none.

While I'm here I'll also fix the width local in the column-building loop. `dlblWidth` suggests a double or a label, but it's a `float` filled by `float.Parse`. Renaming it to `fltWidth` matches the `Str…`/`bln…` prefixes the loop already uses. Nothing about the parsing changes. An empty string still leaves it at 0, and the value still goes to `report.AddReportColumn` in the same argument position.

The UI test that drives grouping looks the control up by name with `Find<ListBox>(w, "cmbGpLst")`. After the `Name` change it would fail to find the control, so it has to switch to "lstGp". Other tests or helpers that search by the old string probably need the same change, and I'll search the project for `cmbGpLst` to catch any stragglers.

For testing, the existing grouping test is the right guard. It adds several fields with mixed ascending and descending choices, selects entries in the list and clicks Up. So it checks that the control can be found under its new name, that the event handler is still attached, and that reordering still changes `optionGp`. It should keep asserting the final order and the Up/Down enabled state at the first and last index. Those are exactly the paths that went through the renamed field. A quick preview run with a blank and a non-blank width would confirm the `fltWidth` rename left column creation unchanged.